In Octopus_AI, the field holding the OctopusAnimation component is named Animator. That name shadows Unity's Animator type, which makes the code confusing to read and risky to extend. Rename the field to something descriptive and leave the behaviour unchanged.

Octopus_AI stores its OctopusAnimation component in a private field called Animator. Start fetches it with GetComponent, and Update calls WalkTrriger(true) before Escape when player_dis is below Conditions_Dis, and WalkTrriger(false) after PlayerGaze otherwise. Because the field shares its name with Unity's Animator class, any later code in this class that wants the real Animator type would resolve to the field instead. A reader also can't tell at a glance which one is meant. I'll rename it to octopus_animation, which matches the snake_case used for player_dis and enemy_status and names what it holds.

This is a pure rename. The type, the GetComponent call and the two WalkTrriger call sites keep the same logic. The field is private, so no other class should reference it, though a quick search to confirm costs little. The odd WalkTrriger spelling lives in OctopusAnimation and stays as it is. So do the known issues the comments describe: enemy_status may be unset, and player_dis can go stale when targets is null. A test only needs to show the octopus still walks while escaping and stops walking while gazing.